The main menu scene builder has its own private helper for creating prefab game objects. It creates a named GameObject and registers it through Host.MakePrefab. The level scene setup probably needs the same thing, so the logic now lives in two places and could drift apart. The main menu should create its prefabs (the weapon select button, stats group, stats object and buy particle) through the one shared prefab helper on LevelScene. Behaviour should stay the same, and the duplicate in the main menu builder should go away.

In MainMenuScene, a private static Prefab(string name) creates a new GameObject with the given name, passes it to Host.MakePrefab and returns it. Four call sites use it. The equip menu uses it for the WeaponSelectButton that feeds SelectButton. The stats screen uses it for StatsGroup and StatsObject, which then get components added. Particle() uses it for BuyParticle. The request is to stop keeping this copy and rely on LevelScene.Prefab, which I expect does the same thing. I still need to confirm that it exists, is accessible from this class (not private), and both creates the object and calls Host.MakePrefab the same way. If it differed, for example by parenting the object or activating it differently, these menu prefabs would behave differently.

I'll delete the local helper and qualify each of the four calls as LevelScene.Prefab. I won't keep a thin local wrapper that forwards to it, because that brings back the duplication in a smaller form. Once the private method is gone, the compiler will flag any unqualified Prefab call I miss, which is a useful check. Nothing else in the file changes. Each call site goes on adding its components exactly as before: the SelectButton setup, StatsGroup/StatsObject with Title and Value labels, Renderer and ParticleSystem.

For testing, building the main menu scene should give the same prefab objects as before. They should keep the names WeaponSelectButton, StatsGroup, StatsObject and BuyParticle, should still go through Host.MakePrefab, and should carry the same components. The weapon select panel and stats screen should still be able to instantiate from them.